When a built vehicle drops onto voxel terrain and its wheels land hard, the ground should be pushed in, so cars dig into the terrain they hit. Today nothing in the vehicle-building test checks that this happens, so it could break silently. The building test should catch that.

The vehicle test walks the player through the build prompt ("Press 'B' to Build Vehicle"), presses B, waits 60 frames, presses E, and then asserts that the Car is built and that the client is driving it. It says nothing about the terrain. When the car is built it drops about 3 m, and that impact should be hard enough for the wheels to deform the ground, which is probably handled through SuperWheel.pushTerrain. I want this test to guard that behaviour without writing a separate scenario, because the drop already happens here for free.

Just before pressing B, I read the ground height of chunk "Chunk0,0,0" with a groundHeight helper. After the build sequence I assert that the height has changed. The helper still needs a close look, or may need writing, to make sure it samples the area the car lands on. I check only that the height is different, not by how much, because the exact depth depends on landing physics. A separate fix in the race test orders players by rankWon, because two of them can cross the line within the same 5 frames.